Several workflows only behave correctly if the aspect-adjust button is pressed first. This includes saving a package when the form closes, making a map, and writing to the display. Users should not need that hidden step. The defaults should be in place as soon as the form starts.

A FROM2 start address typed into its text box should also survive a save and reopen. After reopening, the text box should show the address again, and the FROM2 folder in the tree should use it.

Right now the tests call buttonAspectAdj_Click before closing, mapping or writing, and the comments say why: "Call Default", and "the pitch the package made on close needs". So some defaults are probably only set up inside that button handler. Without that click, a package saved on close is missing them. The startup routine that chooses LNG.Language is a natural place to fix this. Once it has picked Japanese or English, I'll also record StartLanguage from LNG.Language and from2StartAddress from textBoxAddressFROM2.Text. That way the starting state is captured whether or not anyone presses the button.

I could instead have the save and send paths call buttonAspectAdj_Click themselves. I'd rather not: it's a UI event handler that probably does more than set defaults, and hidden calls to it would stay fragile. Once startup records the state, the buttonAspectAdj_Click calls in the map, write-display, copy-to-work-folder and dither tests can go. Those tests then check that these paths work without the button. The other handlers that read these values still need a look, to confirm they don't rely on the button's other effects.

For the round trip, the package test sets textBoxAddressFROM2 to "100h" and closes the form. It then reopens the package and calls FormPack_Activated directly, as a window manager would, because a form shown under test may never get activated. The test should pin down two things. The text box must read "100h" again. The tnFROM2 node's Folder tag must have a startAddress of 0x100. That second check covers the "h" hex suffix being parsed, and the address being pushed onto the folder and not just restored as text.